The chart drawing tools signal what happened to each mouse event by returning bare integers: 0, 1 or 2. A reader has to remember that 0 means the tool used the event, 1 means the action is finished, and 2 means the event was ignored. Every tool should instead return named values, so the code states its intent and the shared return contract is harder to get wrong.

In this pitchfork tool, ProcessMouseMove returns 2 when no first point has been placed yet, and otherwise returns 0, updating mouseMovePoint only once pitchfork2 has been set. ProcessMousePress walks through three stages. It returns 2 if the first assisted point is null, and 0 after setting pitchfork1 or after calling MidPitchfork. It returns 1 after AddPitchforkToChart, once the paintable has been cleared. The other tools use the same three integers with the same meanings: the deletion, configuration, trendline-style and dialog tools all return 2 for events they ignore, 0 for events they consume, and 1 when they are done. That makes this a cross-cutting convention rather than local logic.

I'll replace the literals with MouseActionProcessor_Constants.ACTION_IGNORED, ACTION_CONSUMED and ACTION_COMPLETE, because the contract belongs to the MouseActionProcessor interface. A per-tool enum or private constants would split that contract apart again. The constants must keep the values 2, 0 and 1, because the caller that dispatches on these results probably still compares against the numbers, and I need to check that. The replacement is purely mechanical: no branch conditions change, including the DeletionTool press that returns complete on both branches. Existing tests should pass unchanged. A useful addition is a test that pins each constant to its value and checks that the pitchfork press sequence returns consumed, consumed, then complete.